The static flag on the title scene manager that keeps the Game Center/Google Play login to once per app run is called `Yolo`. The name says nothing about its purpose, so tests and readers have to guess. It should get a descriptive name that states it records whether the services login has already happened.

`TitlesceneManager` holds a public static bool, `Yolo`, which starts false. In the login method, if the flag is false it calls `CustomUnitySingletonPersistent<MyGameCenter>.Instance.Login()`, and then it always sets the flag to true. Because the field is static, the login runs at most once per app run rather than on every visit to the title scene, which is what the doc comment already says. The logic is fine. Only the name hides the intent. I'm renaming it to `HasConnectedToServices` and leaving the behaviour exactly as it is. The flag is still set after `Login()` is called, whether or not that call succeeds, so the name describes an attempt that has been made, not a confirmed connection.

The field is public, and the title tests assign it directly. One test resets it to false to check that login happens once. Two others preset it to true so they can test leaderboard and Game Center flows without logging in again. Those assignments need to use the new name. No new test is needed, because the existing one already checks single-login behaviour. Other scripts or scenes might also reference the field, so I should search the project for any remaining uses of `Yolo`.